When a contractor or recipient name begins with a single word longer than a name field's limit, that word is not placed in any field. The name gets dropped or shifted. Such a word should instead be cut at the limit, with the remainder carried into the next name field, so no part of the name is lost.

Today wyznaczIndexSegmentuNazwyDoPobrania counts how many leading words of nazwaPartsList, joined by single spaces, still fit within maxIloscZnakow. Its own summary says it returns 0 when the first word alone is longer than the limit. The caller then probably takes nothing for that segment. A long hyphenated first word, such as a company-form prefix, therefore never lands in the first name field. I could teach each caller to handle the 0 case. It is simpler to fix the list in place: when the first word is too long, cut it at maxIloscZnakow and insert its remainder as the second element. The existing counting loop then always takes at least that cut word.

This mutates the caller's list, and I assume the callers rely on that when they skip the taken words. I also guard the empty-list case. The shared PodzielNazweKontrahenta extension gets the same cut, so both splitters agree. An Optima test should pin down the result: a name whose first word exceeds 50 characters splits into Nazwa1 cut at 50, the remainder plus the following words in Nazwa2, and an empty Nazwa3.